The Dalsalor rate factory overrides its base factory through members with opaque short names. The concrete types it builds for package rates and package surcharge requests have opaque names too. Anyone reading or calling the rating code has to trace each call to learn whether it makes a zone calculator, a surcharge calculator, a freight package rate or a ship-weight lookup. I want these members and types to have names that say what they create, everywhere they are declared, overridden or called. Rating results, argument handling and the order of lookups must stay exactly as they are.

The factory currently overrides four base members: Hn, Ho, Hp and Hl. Hn returns a special-service rate calculator, with every package surcharge built as DalsalorPackageSurcharge. Ho returns a zone calculator, passing its arguments through unchanged. Hp builds an aUo package surcharge request from its arguments unchanged. Hl builds an aUm freight package rate. Inside Hl the account number gets its default first, and only then is this.Hk called to fetch the contract ship-weight calculator. None of these names tells a reader what comes back. The comments make up for it, but callers see only the bare name. For example, the special-service rating worker calls rateFactory.Hn(...).Og() and reads Sa and Sd off the result.

I plan to give each member a name that describes what it creates. Hn becomes CreateSpecialServiceRateCalculator, Ho becomes CreateZoneCalculator, Hp becomes CreateSpecialServiceCalculator and Hl becomes CreateFreightPackageRateCalculator. Hk becomes CreateShipWeightCalculator. The two built types become SddSpecialServiceRates and SddPackageRate. The comment in the rate factory that names aUo needs the new type name as well, or it will point at something that no longer exists.

I considered adding well-named wrappers that delegate to the old members and leaving the old ones in place. I'm not doing that. These are override declarations, so the names belong to the base class contract. Wrappers would give every factory two entry points, and the next subclass could override the wrong one. Renaming at the base class and at every override keeps one name per operation. The override keyword also helps here: if a subclass or the base is missed, compilation fails instead of quietly binding to a different method. That means the base factory declarations, any other carrier factories that override them, and every caller must move in the same step. This includes the rating worker that calls Hn and the calculators whose Og and field names are changing alongside. I still need to search for any reflection or string-based lookups of these names, because the compiler will not catch those.

Behaviour has to stay the same, so I keep the bodies as they are. Every surcharge calculator is still built as DalsalorPackageSurcharge. The zone request still just passes its arguments through. The surcharge request still receives serviceInfo, packageInfo, shipFrom, shipTo, the special service list and the scope in the same order. In the freight path, the contract service lookup must stay after the account-number default, since it depends on the replaced value. The freight class, company, discount and total weight arguments are still not forwarded to the package rate. That is how it works today, and a rename is not the place to change it.

The signatures of the renamed overrides must match the base exactly, including the fully qualified WeltaZo rating types and the long parameter list of the freight method. Otherwise the override will not bind. Where the list type of SpecialServiceInfo is written out in full, I leave it unchanged so no ambiguity with another SpecialServiceInfo type appears.

Testing is mostly about showing nothing moved. A clean build across the solution is the first check that every override and caller was updated. Beyond that, tests should pin down a few outcomes. The delivery-area surcharges should still add the same public and negotiated amounts to the copied base rate. The oversize and unboxed package surcharges should still come back for the same scopes, and null where they came back null before. A freight rate should still ignore the freight-only arguments and use the ship-weight calculator looked up with the defaulted account number.